The chat with the bank is unreliable. The hub connection uses a bare relative path rather than the bank's own address, so it may not reach the server at all. A user who disconnects on purpose finds the app reconnecting on its own after a few seconds. A sent message appears twice: once as a local entry with no link to the message sent, and again when the hub reports its status. If sending fails, the entry looks as if it was never attempted or is simply missing. I want one entry per sent message, status updates applied to that entry, failures marked on it, and deliberate disconnects respected.

Right now the HubConnectionBuilder is given "/chat" as its URL. The other bank requests build their addresses through BankClientService, and the hub should do the same, so I'll use BankClientService.PrepareHttpLink("chat"). The Closed handler resets IsConnected, waits 5 seconds and calls Connect again whatever the reason for closing. That means a Disconnect we started ourselves gets undone. A stop with no error should not trigger a retry, so I'll return early when error is null. IsConnected still has to be reset first so a later Connect does not bail out.

In SendMessage the ChatData is built inline with a new Guid and passed to InvokeAsync. Only after that is a separate ELChatViewModel added, made from MessageText alone, so the local entry never carries the Id. When the hub answers about that Id, probably through ReceiveStatus, nothing matches and the message shows up again. I'll create the ChatData once and add the view model wrapping that same object before invoking. I'll also clear MessageText and raise IsViHasMessages at that point, then call the hub. I'm keeping a reference to the entry outside the try block so that the catch can set its Status to MessageStatus.Failed before the existing alert runs. The alert still only appears when Session.HasAuth is true. Early returns for no internet or blank text happen before anything is added, so sent stays null and nothing is marked. I still need to confirm that the status handler looks messages up by Id and updates them in place instead of appending.

Tests should check several things. Sending a message leaves exactly one entry, even after the hub echoes its status. A failed invoke leaves that entry marked Failed. An explicit Disconnect does not reconnect, while an error-driven close does retry. The end-to-end chat tests in the new profile jobs suite are a natural place for this.